The logging proxy in IxlaNo.Diagnostics breaks calls it should pass through. Any null argument makes it throw a NullReferenceException. When the target method throws, callers get a reflection wrapper exception instead of the target's own exception. Callers should see the same behaviour as calling the target directly.

The proxy's invoke loops over methodCall.InArgs and calls arg.GetType() to see whether each argument is an array, so that arrays can be wrapped in a List<T> for logging. A null argument makes that call throw before the target is ever reached. I'll use a null-conditional and check argumentType for null before testing IsArray. A null argument then simply isn't converted, and presumably takes the non-array path that follows. The other path is MethodBase.Invoke. Reflection wraps whatever the target throws in a TargetInvocationException, and that wrapper escapes the proxy.

I'll catch TargetInvocationException and return a ReturnMessage built from e.InnerException and methodCall. The remoting infrastructure then rethrows the original exception to the caller. I prefer this to rethrowing InnerException myself, because it keeps the exception inside the message contract. Tests should cover a call with a null argument that reaches the target and is logged, and a target that throws a specific exception type, which the caller should catch as that exact type.